After the player buys the gem special offer that unlocks at level 3, the offer should come back once its 12-hour cooldown is over. Its countdown text should also disappear from the main HUD together with the offer button, instead of staying on screen. Today the offer's return after the cooldown is not reliable, so players lose a recurring offer they should get again.

In the IAP offer code, the branch that clears `Offer` while the cooldown is running compares `Offer.Cooldown - Clocks.time` against `timeout`. That mixes a cooldown value with a timestamp, so whether the offer stays cleared has nothing to do with when the cooldown really ends. I want a plain check that keeps clearing `Offer` while `Clocks.time < timeout`, as long as `Offer` is set and `timeout > 0`. Once the clock passes `timeout`, the offer is no longer cleared and comes back. I am keeping the rest of that if/else chain as it is. I still need to check that `timeout` really holds an absolute time on the same clock as `Clocks.time`. I also need to check what happens at exactly `timeout`: with a strict `<` comparison, the offer should be available at that moment.

On the HUD, `specialOfferTime` sits next to `SpecialOfferButton` under `MainInterface`. It probably stays visible after the button goes away. Making the label a child of the button ties its lifetime to the button, so the test path changes to `SpecialOfferButton/specialOfferTime`. The test should check three things. After the purchase, the button reports an error and `MainInterface` no longer lists `specialOfferTime`. After waiting 43210 seconds, just past 12 hours, the button shows again. No runtime errors are logged.